There is currently no way to create a database table straight from an entity class. The only option is to pass a table name, so callers have to spell out the columns themselves. A parameterless `CreateTable()` on the entity-typed API should build the table from `T`'s properties, with the `[DbKey]` property as an auto-increment primary key. The generated DDL has to be valid on SQL Server.

The generic handler is getting a `CreateTable()` that walks the entity's properties. It uses two overridable hooks. `KeyColumn` gives the key's definition, and its base default is MySQL-style `bigint not null auto_increment primary key`. `ColumnType(Type)` maps property types, with `double` for Double and `varchar(255)` as the fallback. SQL Server rejects `auto_increment` and has no `double` type, so this handler has to override both hooks. The key becomes `bigint identity(1,1) primary key`. Double maps to `float`. String maps to `nvarchar(255)` so Unicode text is stored properly instead of falling to the base `varchar`.

Everything else should defer to `base.ColumnType`. Int32, Int64, Decimal and DateTime already match valid SQL Server types, so there is no point in a full copy of the switch. Nullable properties are unwrapped before the lookup. Any type other than String that hits the base default, such as bool, also gets `varchar(255)`. That probably needs a look later.

A test should generate the DDL for an entity with long, double, string and decimal properties and check that `identity(1,1)`, `float` and `nvarchar(255)` appear. It should also check that a `double?` maps to `float`.